When saving a face matching server entry in the configuration dialog, a failure while writing the configuration goes unnoticed. The error is swallowed and the window closes anyway, so the user believes the change was saved. The server list the dialog was given has also already been changed, so it no longer matches what is stored. Wanted: on failure the user sees the error, the window stays open, and the caller's list stays as it was.

Today the save path writes `tmpServer` straight into `this.m_sortList[serverID]`. That list comes from the caller, so the caller sees the edit at once. The code then builds a `FaceMatchingConfigV4Xml` from the list, serializes it, and assigns `SpecificConfiguration` on `m_roleEntity` between `CreateTransaction` and `CommitTransaction`. Everything sits in a `catch (Exception)` with an empty body. If serialization, the assignment or the commit throws, the caller's list already holds the new entry, nothing tells the user, and execution presumably falls through to closing the window.

I'll build a copy of `m_sortList`, apply the indexer to the copy, and serialize from the copy. Only after `CommitTransaction` returns do I write the entry into `m_sortList`. Removing the entry again in the catch would also work, but it gets awkward when the key already existed and the old value would have to be put back. Making the change only after a successful commit avoids that. In the catch I show `ex.Message` in a `MessageBox` and return, which keeps the dialog open so the user can retry or cancel. The category dialog has the same flaw and needs the same fix. A test should force the commit or the assignment to throw and check three things: the caller's list is unchanged for both a new key and an existing key, a message is shown, and the window stays open. On success the entry must appear in both the stored XML and the list.